When the Windows services update succeeds, the configurator discards any warning raised earlier in the same method, such as problems with env.bat, tnsnames.ora, .serialisation or Tmp. Earlier warnings should survive a successful services update so the user still sees them.

After querying WINDIR through AdxdWhatCli.AskWhat, and provided the result does not start with CST_ERR_MESSAGE_PREFIX, the method assigns the return of ReadWriteNewServicesNT straight to warningPB. That plain assignment overwrites whatever warningPB already holds. So if an earlier step in the method set it (env.bat, tnsnames.ora, .serialisation, Tmp) and the services update then returns false, the earlier warning is lost. The existing comment already describes this loss. The fix is to OR the result into warningPB, which the comment then states as the intended behaviour. This matches how the flag is meant to work: it records whether any warning has happened so far.

I assume warningPB is a bool and that ReadWriteNewServicesNT returns a bool. I still need to confirm both. The `|=` operator keeps the call unconditional, so the services file is still written even when a warning already exists, and I want that. The else branch should be checked to make sure it also keeps the flag rather than replacing it.

A test should set an earlier warning, let the services update succeed, and check that the method still reports a warning. A second test should check that with no earlier warning, a failing services update alone still raises one.